The report window keeps its PDF path and CSV path as members the tests read directly, so the UI tests are tied to the form's public surface. We want those paths to be internal details of the report window and not public, and the tests should still check the produced CSV rows and PDF text. The map-link check in this test file also opens a report window for each of four links with near-identical assertions, which adds run time for little coverage. Trim it to one representative link, while keeping the exact document URL and window title checks.

Right now every report assertion in this test file goes straight to the form: `File.ReadAllLines(report.csvPath)` for the CSV rows and `PdfText(report.reportPath)` for the PDF text. That compiles only because `reportForm` makes both members reachable from the test assembly. I want them hidden inside the form, since nothing outside the window should care where its temporary files live. As soon as they are narrowed, every one of these direct reads stops compiling.

The tests already have a reflection helper, `Ui.Field<T>(obj, name)`. Other tests use it to reach a form's private controls, for example `Ui.Field<Button>(status, "rangeMap")`. So the obvious fix is to read the paths through `Ui.Field<string>(report, "csvPath")` and `Ui.Field<string>(report, "reportPath")`. That keeps the assertions the same. I expect the CSV comparisons, the `Substring(0, 8)` prefix check and the `Assert.Contains` checks on PDF text to stay as they are. I considered adding some accessor on `reportForm` only for tests, but that brings back the public surface I am trying to remove. Reflection by field name does carry a cost: a rename of either field will fail at run time, not at compile time. That is acceptable here, because the helper is already the project's convention for reaching form internals.

The same access pattern appears in several other test files: the species summary and detailed reports, the range-map button and the species information report. All of them have to move to the helper in the same change, or the build breaks. There is one spot where the local report variable only exists to hold a path. There I will read the path once into a string and compare strings, and I will not keep the form reference around. The tests that used to reach these files through the form should now get some coverage of the user-facing route instead. I want a check that the Save PDF and Save CSV toolstrip buttons copy the report's PDF byte for byte, and its CSV with the same text, to the chosen location. That exercises the paths without exposing them.

In this file, the map-link test loops over four `LinkLabel`s. For each one it opens a report window and checks the document URL and the title. The four cases differ only in data: the control name, the document ID and the title. They probably all go through the same click-to-report code, so each extra iteration adds a child window and a round trip on the UI thread without testing new behaviour. I will keep only `linkLabel1`. The test will still assert the exact URL, `appControl.documentServer` plus `FileHandler.ashx?DocumentID=68628&inline=1`, and the title "Counties". If the other links turn out to go through different handlers, I should check that before dropping them. In that case the test should keep at least one case for each handler.

There is one edge case. For the map links and the range map, `reportPath` holds a URL and not a local file path. It is still a string field, so `Ui.Field<string>` works for it. The helper only needs the field's declared type to match. It should also find the field whether it is private or public, which I should confirm in the helper before I narrow the field's visibility.

In the end the tests should pin down the same facts as before: the header and rows of each CSV, the key phrases in each PDF, the document URL and title for a map link, and, through the save buttons, that the files the user saves match what the report produced. None of these should depend on `reportForm` exposing its paths publicly.